Throughout the Arduino compatibility layer, many small methods and property getters store a value in a throwaway local such as `ret`, `retVal`, `result`, `value_Renamed` or `n`, only to return it on the next line. This pattern appears in the math helpers (max, min, abs), the `@sizeof` overloads, the Keypad factories, `LookupPin`, and similar spots in the stream, serial and UDP classes. It adds noise and makes the code harder to read and review. I want these methods to return their value directly, with behaviour, signatures and return values left exactly as they are.

Right now a large number of methods in this class follow one shape: declare a local, assign it an expression, return the local. The Keypad factory overloads build a Keypad into a local named `keypad`. `LookupPin` sets `pin` to -1. The `@sizeof` overloads copy `.Length` into `n`. `getTris` returns `out_ = 0`. The nine max/min/abs overloads for int, long and double each put a `Math` call into `ret`. One of the string-decoding helpers also builds a `String` from `buffer` and `decodeCount` into `s` before returning it. None of these locals is read twice or changed between the assignment and the return.

There is no bug here. The code simply reads as if it was written by a tool that named every intermediate value. The odd names like `value_Renamed` and `out_` make this worse, because a reader stops to wonder whether the name means something. Since the locals never add information, the cleanest fix is to return the expression itself. I'm not going to touch the method bodies beyond that. I also won't turn these methods into expression-bodied members, because that would change the layout across the file and make the review larger than the cleanup calls for.

I need to look at edge cases where inlining could change behaviour. In each case the type of the local matches the declared return type, so no implicit conversion is being dropped. `Math.Max(long,long)` already returns long and the double overloads return double, and `c.Length` is int. In the sibling files, `parseFloat` keeps its explicit `(float)` cast, and the Position-style getters widen an int `available()` or the literal 0 to long, which the compiler does the same way when it returns the expression directly. Order of evaluation doesn't change either. Inside `lock` blocks the return still happens inside the lock, so the `rxBuf` calls stay synchronized.

The same pattern shows up in the serial/stream base class, the rx-buffer stream, the EthernetUDP packet code and the String-helper class. I'm treating those the same way in this pass so the codebase ends up consistent. I'll keep the existing comments, such as the invariant-culture note and the int-cast warning on `skip`. I'll leave the stub overrides returning constants (`Seek`, `Read`, `CanRead` and so on) as constants, only without the local.

Because this is a pure refactor, the tests should confirm that nothing changed. The max/min/abs overloads should return the same results for negative numbers, and for `int.MinValue` with `abs`, where `Math.Abs` throws both before and after the change. `@sizeof` should report the array or string length. `LookupPin` should still return -1 by default. The parse methods should still parse with '.' as the decimal separator under a non-English culture. A successful build with no new warnings is the main check.